The web checkout page does nothing when its web view navigates, so members get no follow-up after checkout. It needs a view model that can show messages, read its localized texts and report exceptions it catches, the same way the rest of the app reports errors.

Today `StringResources` in `LORVINOR.Forms` is a plain static class that only maps request-type and phone names. `CrashLogger` in `LORVINOR` can only log a non-fatal error from separate message, error and stack-trace strings. The checkout view model probably needs checkout texts such as the plan-not-found and account-linking messages. It also needs to hand over a caught `Exception` whole rather than split into strings. I could add those texts directly to this class, but they are only read from the generated resource strings. So I make `StringResources` partial, and the checkout file keeps its own group. Both declarations must be `partial`, or the build fails.

In `CrashLogger` I add a method that takes an `Exception` and calls `Serilog.Log.Error(exception, "Caught")`. This keeps the stack trace on the log event. `LogNonFatalError` stays as it is. A test should check that the exception reaches the sink at error level with that message, and that the existing string properties still resolve.